The diagnosis browse form lets its caller name which view to search, but the lookup always queries VW_ZS_JBZDZD_DZBL. A caller such as the records room, which names a different ICD view, gets results from the wrong source. The search should honour the view the caller names.

GetJbzdList builds its select over a hard-coded VW_ZS_JBZDZD_DZBL and then appends the text, category and extra filters. FrmDiagnoses_Browse already carries a strTableName set by whoever opens it, but nothing passes it down, so the name is ignored. I am adding an optional trailing tableName that defaults to null. Null or empty falls back to the current view, so every existing caller keeps its behaviour without edits. The view name cannot be a bind parameter, so I splice it into the SQL text. The select list stays fixed, which means any named view must expose ICD900, JBMC00, PYSM00, WBSM00, SFCRB0 and CRBMC0.

The browse form then passes strTableName. Other callers of GetJbzdList probably still need a look. A test should create a view that keeps only the I chapter and open the form with that name. A search should then return rows, and every code in the grid should start with "I".